The electric generator and the thrusters each carry an identical copy of the lever wiring, the health range and the damage and readiness logic. Any fix to how a module reacts to its lever or to damage has to be made twice. Ship modules should share one definition of that behaviour, with the generator adding only what is specific to it.

Right now S_PlayerShip_Modules_ElectricGenerator and S_PlayerShip_Modules_Thrusters are both plain MonoBehaviours. Each declares moduleEnabled, systemHealth clamped by Range(0, 100), and a moduleLever. Each subscribes to OnLeverStateChanged in Start and seeds the lever with SetLeverStateNoNotify, then unsubscribes in OnDestroy. Each also has IsSystemRead and DealDamage, which floors health at 0. The only unique piece in the generator is HasElectricity. I'll move the shared part into a common base component that both derive from, and leave HasElectricity on the generator. Interfaces or a composed helper would still need the Unity lifecycle hooks and serialized fields duplicated per class, so inheritance is the simpler fit here.

The field names have to stay exactly the same so existing serialized scene and prefab values, especially the lever reference, still bind. Start and OnDestroy are private in the base, which is fine while neither subclass declares its own. If one ever does, it will hide the base method and quietly skip the lever hookup, so those should probably become protected virtual later. Callers of IsSystemRead and DealDamage on either type should keep compiling unchanged. A test should pin down that flipping the lever toggles moduleEnabled on both modules, that damage clamps at zero, and that HasElectricity goes false when the generator is disabled or at zero health.